Importing a collaboration has three problems. If no valid collaboration XML is found, the folder that was already copied stays behind, so a retry with the same name fails with "already exists". The rename step compares only base names, so a name differing only in case deletes the file that was just written. Exporting logs any copy failure and then swallows it, so callers think the export succeeded. Import should leave nothing behind on failure, the rename should keep the written file, and export failures should reach the caller.

The import copies the source folder into collaborationPath before it checks any XML. When every file fails to load, `imported` stays null and it throws "No valid collaboration found." The copy stays on disk, and the name check earlier in the method then blocks a retry. I delete collaborationPath recursively just before that throw. The copy cannot be moved after validation, because the XML is loaded from the copied folder. I also update the comment. Next, the rename step compares origName with collaborationName using ordinal equality. On a case-insensitive file system, "Foo.xml" and "foo.xml" are the same file, so WriteXml overwrites it and File.Delete then removes the new file. I compare Path.GetFileName of origPath and of xmlFilePath, ignoring case. That works whatever origName looked like. The trade-off is that a case-only rename keeps the old casing on disk, which is better than losing the file.

Export wraps the copy in a try/catch that logs through coreContext.LogManager and returns normally. I rethrow after logging, using `throw;` so the stack trace is kept, and fix the comment. Callers of export probably need a look, since they may now see exceptions they did not expect. Tests should check three things. A folder with no loadable XML leaves no collaboration directory. A case-only name difference keeps the written XML. A failing export copy surfaces the exception.